The command classes, including the one that builds an MSTest unit test for the active C# document, reach the Visual Studio automation object by casting `_Application` to `DTE2` on every single access. This makes the `Enabled` checks and `Execute` bodies noisy and easy to get wrong. I want the commands to use the application object directly, with no change in behaviour.

Today `Enabled` casts `_Application` to `DTE2` three times to check that a solution exists, that there is an active document, and that its `Language` is "CSharp". `Execute` repeats the same casts for the null and language guards, then again when it passes `ActiveDocument` to `UnitTestGenerator.Generate`. The sibling commands do the same, and one even double-casts through `Solution` to read `FileName`. The root cause is probably that the shared field is declared with a looser type than the code actually needs. So I'll type it as `DTE2` where it is declared, rather than add a local `var dte = (DTE2)_Application` in each method, which would only move the noise around.

After that, every cast in this command and its siblings can go. The bare `_Application` already goes to the `UnitTestGenerator` constructor, while elsewhere `NUnitToMSTest.Convert` is passed `(DTE2)_Application`. I still need to check that those parameter types accept a `DTE2`. Behaviour should stay identical. The messages and guards remain as they are, and a wrong object type would now be caught where the field is assigned rather than at first use. Tests should pin down three things: `Enabled` is false with no solution, with no active document, or with a non-CSharp document, and true otherwise. Each `Execute` guard shows its message and returns before any generation happens.